The Peakstore view model fails to build because its subscription to the message the add-photo page posts after a photo is added does not compile. Photos should still be sent only after that message arrives, so the subscription must compile and reach the view model's transmit logic.

The constructor registers with WeakReferenceMessenger.Default for PhotoAddedMessage and calls r.TransmitPhoto(m) in the handler. The file does not import CommunityToolkit.Mvvm.Messaging, so the messenger and its Register extensions probably do not resolve. With only the message type given, the recipient parameter r is typed as object, so TransmitPhoto cannot be called on it. I will add the namespace import and pass both generic arguments, PeakstoreViewModel and PhotoAddedMessage, so r is typed as the view model.

I keep using r rather than capturing this in the lambda, because a capture would make the messenger's delegate hold the view model strongly and defeat the weak registration. Implementing IRecipient is another option, but it means a larger change. A test should check that one sent PhotoAddedMessage calls TransmitPhoto exactly once on a live instance. The navigation service moving from async void to Task is a separate change, though callers may need a look.